The value event classes in the scenario file library, ValueEventType, DoubleEventType, BoolEventType and EnumEventType, all implement IValueEventType and map the same XML shape. Yet each one describes itself to the XML runtime differently. ValueEventType declares itself and its optional child elements (Keywords, Roles, InstructorProperties, LogMessage, UnsetEvent) with no group type and no element type. The siblings use other, mutually inconsistent enum names. The metadata should tell the runtime that these are sequence-grouped elements, and should use the same names across all the event classes. That way they serialise and load consistently.

Right now ValueEventType's class-level XmlObjectInfo says XmlElementGroupType.None and XmlElementType.None. Each optional child property carries an ElementInfoSeqClsOpt attribute, and those also pass XmlElementType.None. The attribute names already say "SeqClsOpt", and the comments describe optional children where null means absent. So the metadata says "no group, no element type" while the code around it plainly treats this as an ordered sequence of optional elements. The conversion and other arguments on the class attribute (type_none, null, false) already match what I want, so those stay as they are.

The cause appears to be drift between the event classes. BoolEventType uses NamedComplexContent, String, UInt32 and PreserveWhitespace. DoubleEventType uses SeqCls, Optional, None and StringType. EnumEventType uses Normal, NotApplicable and DotNetString. Each of these names the same idea in a different way. The runtime drives serialisation from these attributes, so a wrong group or element type probably leads to children being emitted or read in the wrong order, or being skipped. I am settling on one vocabulary for all of them: Sequence and Element for grouping and element kind, type_none, type_string and type_ui4 for conversions, and Preserve for whitespace.

I could have picked one of the existing sibling spellings and aligned everything to it. But those spellings disagree with each other, and the names used in ValueEventType's own conversion argument (type_none) already follow the type_* style. Going with Sequence/Element keeps one style throughout. In this file only the class attribute and the five optional child properties need new values. The attribute declarations further down I leave alone here. Whether they already use the type_* and Preserve names still needs a look.

Several other files must move in step: DoubleEventType, BoolEventType and EnumEventType get the same class-level change, along with their attribute conversion and whitespace names. There are probably more classes using the old enum members. Those have to be updated too, or the build breaks wherever a renamed member no longer exists. I should search the project for the old member names before finishing. Edge cases to check: the optional children must stay optional, so assigning null still removes the element and a non-null value is still renamed to the property's element name. Id remains the only attribute declared with the target namespace.

A test should round-trip each event type through XML with every optional child present, then again with all of them absent. It should confirm that the elements come out in sequence order under the expected names, and that nothing absent is written. For BoolEventType it should confirm that Key parses as a uint with whitespace collapsed. For the string attributes it should confirm that whitespace is preserved.